The Gnar asset loader carries more than it needs. It has a reload path that empties every cache when it is initialised again, and a separate texture cache. Nothing should reload assets or swap the manifest at runtime any more: the tests now give the plug-in a two-skin manifest before it starts. The loader should read its assets once per start, keep one cache layer where it helps, and log with one short prefix so its messages are easy to find. The visible behaviour of skins, icons and models must not change.

Right now the loader's init method sets up the log and asset folder, then clears the icon, texture, model, material and prop caches. The comment says this is so a reload reads changed files again. GetTexture keeps its own dictionary, including null for a missing or unreadable file. The tests used to depend on re-entry and runtime edits: they patched Manifest.skins to add a "Rockless" skin and put it back afterwards. They now copy a two-skin manifest into the assets folder before the chainloader loads the plug-in. Once that is in place, nothing is meant to call init twice, and the cache clearing is dead weight that implies a reload feature I don't want to support.

I drop the texture dictionary rather than keep it alongside the others. As far as I can tell, GetTexture feeds material building, and materials are already cached by name. A second cache underneath holds Texture2D objects that the material cache already keeps alive, so it adds nothing. I still need to confirm that every caller of GetTexture goes through that material cache. A caller that doesn't would now decode the file again on each call. One edge case is a missing texture. Before, it was remembered as null. Now File.Exists is checked on each call. That only costs anything if there is an uncached caller, and GetTexture logs no warning, so no log spam follows. The icon path keeps its null caching, so a missing icon is still warned about only once.

I also switch the log lines to an "[assets]" prefix: the summary of skin and clip counts, and the missing-icon warning. Any test or tool that matches the old "Gnar assets:" or "Gnar icon missing:" text needs checking. The tests should pin down a few things. Both manifest skins come out as SkinDefs named skinGnarDefault and skinGnar1, with an icon. Applying skin 1 rebuilds both rigs, and the Mega rig gets a boomerang but no rock. Ghosts take the owner's prop. The second skin's name token resolves to "Rockless".